The example scenes that the tests play through are put together in ways the game scripts do not expect. Melee hits land beside a character rather than in front of it. The player's origin sits at its feet, not at the middle of its body. Thrown shurikens may never register a hit. A goon's walk loop fights with its attacks. Traffic vehicles do not line up with where the lanes stop the player. I want the built player, goons, shurikens and traffic shaped so that combat, movement and traffic behave in these scenes as they do in the game.

Right now `Melee` places every hit box at local (0.5, 1, 0), which is half a metre along x. That puts it at the character's side. The player's model faces its own -z, because CharControl turns it to look along the old direction, and a goon faces +z. So the box has to sit on the z axis at ±0.5, with the sign depending on which model owns it. I'll give `Melee` a `front` parameter that defaults to the player's -0.5 and pass 0.5 for the four goon colliders. The goon's hands also sit at the origin today. Placing them at ±0.4 on x and 1.2 on y, as the player's hands already are, gives the shuriken graphic and any hand-relative code a sensible spot.

The player is built with the CharacterController and swing capsule centred at (0, 1, 0), so the object's origin is at the feet. The movement and swing code probably treat the transform position as the body centre, for example for the rope attachment and for ground checks. I'd rather move the colliders' centres to zero and drop `CharGfxBase` by one unit than touch those scripts. The model then still stands on the ground, and the root sits mid-body. Because the root is now a metre higher relative to the feet, both spawn heights go up by one: 0.1 becomes 1.1, and 1.6 becomes 2.6 on the traffic level. The controller radius shrinks to 0.35, probably so the player fits between props and vehicles in these small layouts. I should confirm that value against the level geometry. CharControl also wants a `_targetBone` to aim from, so I'll give the model a Spine child at chest height.

Shurikens are trigger spheres with no rigidbody. Unity only reports trigger events when at least one side has a Rigidbody, and the targets may well be plain colliders, so a shuriken could pass through them silently. A kinematic Rigidbody on the prefab fixes this and leaves the projectile's motion to its own script. The staff's melee object gets a MeshRenderer, probably because the weapon code shows or hides the staff through a renderer on that object. That needs checking against the staff weapon.

`Clips` puts only idle and run on layer 0, so a goon's "walk" lands on layer 1, where the actions play. GoonAnim cross-fades walk every frame, so walk would compete with punches and kicks. Adding walk to the base-layer names keeps actions layered over locomotion. The goon's rigidbody also gets some drag, so a knocked or pushed goon settles rather than sliding.

For traffic, I want each vehicle's pivot at its front, so the body trails behind it. The body needs to reach back past the -5.5 end position where the lanes line the player up. Both boxes shift to centre -3 and lengthen to 6.5, and each vehicle spawns 4 further along so the body covers roughly the span it covered before. The solid box and the walkable trigger above it have to move together.

Tests should pin down several things. A goon's punch reaches a player standing in front of it but not one standing beside it. A player's staff hit lands in front of the model. A thrown shuriken damages what it touches. The player spawns standing on the ground, not inside it. A goon can walk while its attack plays. On the traffic level the player rides a vehicle to the lane's end. The world, menu and screen tests that load Level_1 also rely on the player spawning and walking correctly there.